Picking an image in the Android app crashes when the returned URI is not a document URI, or when its document ID has no colon-separated type prefix. The picker should handle these URIs without an exception and simply yield an empty path. The input stream opened on the chosen URI should also be released after use.

Right now the activity result handler opens an input stream on the picked URI, never uses it and never closes it, then calls GetFilePath. GetFilePath calls DocumentsContract.GetDocumentId unconditionally and then takes element [1] of wholeID.Split(':'). That fails in two ways. A plain content URI, for example from the media store or a gallery app rather than the documents provider, makes GetDocumentId throw. A document ID without a colon makes the [1] index go out of range. Either exception means GetImagePathAsync never gets its result.

I'll check DocumentsContract.IsDocumentUri first and treat a non-document URI as an empty ID. Then I'll return the empty result early whenever the ID lacks a colon. This keeps the existing MediaStore lookup for the normal case. The empty string returned for these URIs probably needs a look in the callers. A test should cover a non-document URI, a colon-less document ID, and a normal "image:123" ID. I'll dispose the unused stream so the handle doesn't leak.